The timed loop converter no longer compiles against the current SourceModel APIs. The configuration node's StateData is no longer exposed as a cluster-typed value, so reading the "Timing" cluster and the "timing src wired?" flag fails to build. Dropping an unmapped right border node also uses a removal call that no longer exists. Conversion of classic timed loops has to build and behave the same as before.

The converter reads timing configuration by calling GetValueFromName directly on obj.ConfigurationNode.StateData. It does this for the "Timing" cluster, which supplies "Source Name" and "Source Type", and again for the "timing src wired?" boolean. StateData now probably comes back as a more general type, so those calls no longer resolve. I will cast StateData to ICluster first and then read the values. The existing comment already says these casts throw when the entries are missing or hold other types, and an extra cast fits that contract: a non-cluster state fails just as loudly. Wrapping StateData once in a local would be tidier, but casting at each read keeps the edit small and matches the comment.

When MapTerminalsAsync maps no terminals, the right border node gets removed. That now calls newLoop.RemoveComponent instead of RemoveChild, which is the same switch the time flat sequence converter makes for its left node. I also add a PlaceholderBorderNode alias to NationalInstruments.SourceModel, alongside the other aliases, so the name resolves unambiguously.

Tests should pin down two things. A classic timed loop with a wired timing source should still produce the right source name, source type and wired flag. A loop whose right terminals all fail to map should end up with no right border node.